The section comparers still cast every child tree node to TreeViewModel, even though the child collection appears to hold that type already. These casts are noise, and they can hide a wrong element type behind a null. The comparison code should read child nodes directly, with comparison results unchanged.

In this profile comparison, the code skips a pair when either side has no items, because of the HasItems guard. Otherwise it takes the first child of each side with an "as TreeViewModel" cast. It then compares the DataContext of each, or the Header when DataContext is null, by their ToString text. Items probably already yields TreeViewModel, so the cast does nothing useful. If an element ever were of some other type, the "as" would quietly return null. The failure would then show up later as a null dereference on DataContext, not at the point where the node is read.

I am dropping the cast and indexing Items[0] directly. I keep the HasItems guard and the DataContext-or-Header fallback exactly as they are. The same cleanup belongs in the other section comparers: the Cast<TreeViewModel>() calls before Any, the explicit and "as" casts on Items[0], and the re-cast of DataContext in the registry loop, which can just use Reg. A test should check three things: profiles whose first application headers match get compared and tinted as before, a profile with no applications is still skipped, and a node with a null DataContext still falls back to its Header.